When several threads use the same Huxley channel factory at once, one of them can get the underlying WCF ChannelFactory before it has been configured, so its endpoint may lack the Huxley behaviours and calls go out misconfigured. Callers on any thread should only ever receive a factory that is fully set up, including its Faulted forwarding.

The ChannelFactory getter creates the factory lazily. Inside what is probably a lock, with an inner check for a null channelFactory, it assigns the result of GetChannelFactory straight to the field, then hooks Faulted and calls ConfigureChannelFactory. The field becomes non-null before configuration runs. If the outer path reads the field without taking the lock, which a double-checked pattern usually does, a second thread arriving during ConfigureChannelFactory skips the lock and gets the half-built factory. I will build it in a local, hook Faulted, configure it, and only then assign it to channelFactory, with a comment saying why. Putting the whole getter under the lock would also work, but every later read would pay for it. Whether the field should be volatile so the published reference is seen in order needs a separate look. The Faulted forwarding itself stays as it is.

The test subclasses HuxleyChannelFactory and overrides ConfigureChannelFactory. While configuration is running, it reads ChannelFactory on another task and waits up to 500 ms. With the fix, that reader finds null, blocks on the lock held by the configuring thread, and the wait times out, so SeenByAnotherThread stays null. The test also checks that the finished factory's endpoint carries HuxleyEndpointBehavior.